The stock in/out summary shows transfers the wrong way round. A transfer that brings stock into the warehouse is counted under Transfer Out, and one that takes stock out is counted under Transfer In. The same swap carries into the transfer totals and into the Excel export. The two columns need to match the direction of the movement: positive quantities are transfers in, negative ones are transfers out, and zero-quantity rows still count as neither. The Excel export from this report must also keep working now that the shared export helper has changed.

In the per-category query loop, case 7 appends "stock_io.qty_small_unit<0" and case 8 appends ">0". The comment above them states the same convention, so negative rows go to transfer in and positive rows to transfer out. A transfer that adds stock is stored as a positive small-unit quantity, so this is backwards. The fix is to swap the two conditions and rewrite the comment. That gives case 7 the rows above zero and case 8 the rows below zero. The strict comparisons stay as they are, so zero-quantity rows still fall into neither column.

I could instead swap the column headers, or swap which results feed txtTotalTransInQTY and txtTotalTransOutQTY. But the categories are probably consumed by index further down, for the per-row fields, the cost totals and the balance. Correcting the filter at the query keeps every downstream mapping as it is and fixes the screen and the export together.

The export call also has to change, because the ExcelHelper entry point for this report is being reworked in other files. It probably gets a new name and takes strDateFrom and strDateTo first, then this, mDataTable and strWarehouseName, then the QTY and Cost totals. Every total is a string, so a misordered call would still compile. I need to check that the order of the totals matches the helper's parameters exactly, and that the progress bar is still hidden only when the call returns true.

A test should cover four things. A positive transfer must appear only under Transfer In, with its quantity and cost. A negative transfer must appear only under Transfer Out. A zero-quantity transfer must appear in neither. The exported sheet must show the same totals as the text boxes, in the right cells.